The teacher selector control no longer lines up with the current shared web library. The role it checks for institution administrators and the column type it uses for its grid columns are, as far as I can tell, no longer the names the library offers, so the control cannot be built with the rest of the project. I want it to work again with the same behaviour as before: institution administrators still get the school list for their institution, and the grid still shows the same columns with the same widths and returns the same teacher IDs.

Today the selector decides how to fill its school list with one condition. If the selected program is MerkezKurum, or the user holds AnaGrupYetkilisi or KurumYoneticisi, it loads the schools for the institution through OkulDAL().Find_ByKurumID(kurumID). Further down it builds the grid. In single-select mode column 1 is hidden. Then come columns for TCKimlikNo at 30 minus isMultiSelectEnabled percent, Adi at 25, Soyadi at 22 and Brans at 18. Last is a hidden "ID" column bound to OgretmenID, which SelectedIDList reads through SelectedIDUniqueName. Every column is declared as bGridColumnType.String.

The cause is outside this file. The shared Rol and bGridColumnType members appear to have been renamed. Sibling pages are moving from OkulKurumAdmin and Admin to Kurum_Yoneticisi and Sistem_ADMIN, and from Text column types to BoundColumn. So the old KurumYoneticisi and String members probably no longer resolve, and this control has to follow.

I could put back aliases or obsolete members in the library so this file compiles as it is. That would leave two names for the same role and split the code base, though, and the other pages are already being moved to the new names. So I'll swap in Rol.Kurum_Yoneticisi and bGridColumnType.BoundColumn directly. I'll keep the same trailing "// was ..." note the other files use, so anyone reading later can trace what each name used to be. Everything else stays as it is: the condition, the column order, the resource keys, the widths, the visibility flags and the ItemDataBound wiring.

Two things need a careful look. First, I have to confirm that Kurum_Yoneticisi covers the same users that KurumYoneticisi did. In another file several distinct teacher roles collapse into Rol.Ogretmen, so a rename might also have merged or split roles. If it did, the set of users who get the institution-wide school list would change quietly. Second, BoundColumn has to render plain bound text the way String did. It also has to keep the hidden OgretmenID column's cell values available, because SelectedIDList depends on that column even though it has zero width and is not visible.

For tests, I want one where a user holding only Kurum_Yoneticisi, not in the MerkezKurum program, gets schools from Find_ByKurumID. A user with none of the three conditions should take the other path. The grid test should pin the five data columns, in order, with their fields and visibility. It should also cover the TCKimlikNo width adjusting with isMultiSelectEnabled, and SelectedIDList returning the OgretmenID values of the selected rows in multi-select mode.